Several places reach the sensor types of a registration, such as EpdSensorType, NeutronEpdSensorType or Rpc1000SensorType, by first casting the instance to SensorTypeRegistration. These upcasts add noise and hide intent. The lookups should read directly off the registration, with the same result and the same single-match guarantee.

EPD_SENSOR_TYPE and NEUTRONEPD_SENSOR_TYPE are static fields. Each one builds a fresh EpdSensorType or NeutronEpdSensorType and casts it to SensorTypeRegistration before reading SensorTypes. The result is then filtered with Single on MeasurementType. The cast only changes the static type, so it makes sense only if SensorTypes is not reachable on the concrete class. It is probably an explicit interface implementation, or a member that is otherwise hidden. Once SensorTypes is reachable on the concrete registrations, the cast is redundant. The Rpc1000 provider and the back-end test fixtures have the same pattern, so I am cleaning them all up together, along with similar redundant casts in the IssueReturn helpers.

Dropping the cast keeps the Single semantics exactly as they are. Startup still throws if there is no matching sensor type, or more than one. I need to check that SensorTypes on each concrete type resolves to the same member the cast reached. A shadowing `new` member returning a different list would silently change behaviour. A test should assert that each static field resolves to the same sensor type ID as before.